The delivery API project no longer compiles against the updated data layer. The data enums now use PascalCase members instead of upper snake case, for example the payment card search scope and order item course. Some data types have also moved or changed, such as DeliveryStatus and the combo ProgramId. The delivery mapping code needs to follow these renames so that it builds, while mapping DTO values exactly as it does today.

The DtoToApi dictionary pairs each BraratroCard51SearchScopeDto value with the Data.Payments.BraratroCard51SearchScope member of the same name: PHONE, CARD_NUMBER, CARD_TRACK and PAYMENT_TOKEN. The data enum now spells these Phone, CardNumber, CardTrack and PaymentToken, so the old references no longer resolve. I only swap the right-hand side of each pair. The DTO enum stays in upper snake case because it is the wire contract, and renaming it would change the API surface. The pairing itself must not change: the same four DTO values map to the same four meanings, in the same order.

The same rename runs through other delivery code. OrderItemCourse.NOT_SPECIFIED becomes NotSpecified. DeliveryStatus is now referenced through IxteMex.Api.Data.Brd, with ClosedWithProblem. The combo ProgramId fallback becomes default(Guid), and its comment has to match. Two using directives go away. A test should confirm that every DTO search scope converts to its matching data member, and that the dictionary covers every DTO value, so that a new scope cannot be left unmapped.